The session tests and the competition-contribution tests each keep their own private copy of the same two form helpers. One reads a section's edit controls by type. The other picks an item in a list of the top popup. The copies are identical, so a fix to one can silently miss the other. I want a single shared home for these form helpers that both test classes use. While in the session tests, I also want a few assertions tightened. The calendar ordering check should state the expected order plainly, an unused local should go, and the location check on the calendar event should not quietly pass when the key is missing.

Today SessionTests derives from AppTest and declares two private static helpers. Fields<T> walks the "SessionSportParametersLayout" stack of a SessionSectionView and returns the field content views of the given type. Pick selects the first matching item in a named ListView of TopPopup on the UI loop. ContributeTests, also deriving from AppTest, carries word-for-word copies of both. That duplication is the whole problem. Both classes drive the same kind of form sections and popups.

I could put the helpers on AppTest itself, but AppTest probably serves test classes that never touch a form. I would rather add a small abstract FormTest : AppTest that holds the form-specific helpers as protected static members, and have both classes derive from it. It passes the AppFixture through to the base constructor, so each class's own constructor stays as it is. The rest of the shared AppTest helpers, Find, OnLoop and TopPopup, stay reachable through inheritance. Each class drops its private copies, and ContributeTests keeps its own Sections helper, which only it uses. I move the helper bodies unchanged, so behaviour stays the same.

In SessionTests, the ordering test checks that the index of sooner is below the index of later. FindIndex returns -1 when an item is absent, so a missing sooner would still satisfy that comparison. Comparing the filtered id sequence to exactly sooner then later pins both presence and order. In the history edit test, the result of OpenHistory is assigned to history and never read, so I call it without assigning. The location check on the calendar event uses GetValueOrDefault with an empty default. That would pass even if "eventLocation" were never written. Indexing the key directly makes a missing key fail, which probably surfaces as a KeyNotFoundException rather than a plain assertion message. That is acceptable, since either way the test fails.

For verification, both test classes should still compile and pass. The ordering assertion should now fail if either of the two upcoming sessions is missing from the Calendar list. The location assertion should fail if the event lacks the key. I still need to check whether any other test class has its own copy of Fields or Pick that could also move onto FormTest.